Several Fish effect methods hold a value in a one-use local just before passing it on, such as an item icon name or a laser body's Y scale. This adds noise without aiding clarity. The wanted result is tidier code that looks, sprites and animations exactly as before.

In the cannon-wing effect method, `Config.GetItemIcon(_id)` goes into `cannonIcon`, which is read once on the next line to load the sprite from "atlas_icon". The local carries no meaning the call itself does not already show, so I am inlining the call into the `Asset.LoadSprite` argument. Evaluation order stays the same. `Config.GetItemIcon` still runs before the sprite is set and before `PlayIdloCannonWingAudio(_id)`, and `_id` is not changed in between.

The same pattern appears elsewhere, so I am tidying it consistently. Another effect file has an `icon` local used the same way. The laser code has a `localScaleY` local read once inside the `foreach` over `laserBodies`. That value is read before `RunAction` is called, so inlining it keeps the same starting Y scale. The visible result, meaning sprites, scale tweens and audio, should not change. A quick in-game check that the icon and the laser shrink still appear correctly is enough.